In the car register window, pressing Clear does not reliably untick the person groups. A group the user ticked can stay selected, either in the view model or in the on-screen checklist. Clear should leave every person group unticked in both places, so the next search is not quietly filtered by a leftover group.

The person groups in CarRegisterWindow appear in the clbPersonGroups CheckedListBox. Each item is backed by an entry in viewModel.PersonGroupList that carries an IsChecked flag. Ticking an item has to reach that flag. Clear (btnClear) then has to reset the flags and also redraw the checklist. If either side keeps its state, the filter and the screen disagree. I probably need to check how the clear command in the view model handles PersonGroupList, and whether the list box is rebound or refreshed afterwards. A view model that only replaces its list, or a list box that keeps its own check states, would each cause this.

The test should go through the real window rather than the view model alone, because the bug sits in how the two connect. It opens and shows the window, ticks item 1 through the list box, and confirms the flag followed. Then it presses Clear and asserts that both the flag and GetItemChecked(1) are false. Checking both together catches a fix that repairs only one side.